The view models' load routines are hard to read. They hold fetched data in throwaway temporaries like `jlineItem`, `jc` and `ilis` before assigning properties, and their loop variables are named misleadingly, such as `li` for a shift. Clean up the naming so the code reads clearly, with no change in behaviour.

In this load method, the line item is fetched into `jlineItem` and copied to `LineItem`. The job card is fetched into `jc` and copied to `JC`. The shifts come back as `ilis` and are walked newest-first with a loop variable called `li`, which suggests a line item even though each element is a shift. Any shift not already present in `Shifts` by Id is added. The temporaries add nothing, and the names hide what the data is. I will assign the awaited results directly to `LineItem` and `JC` and rename the collection and loop variable to `shifts` and `shift`.

The order of awaits stays the same. `LineItem.JobCardId` is still read right after `LineItem` is set, so a null line item fails exactly as it does now. The descending date order and the Id-based de-duplication stay untouched. The other view models get the same treatment for consistency. No new test is needed, but existing behaviour checks on shift ordering and de-duplication should still pass.